The tree placement and chunk-building code is hard to read because many locals carry names that mislead or say nothing. The list of all trees is called "wood", the same word the sweep uses for its grown-trees-versus-saplings flag. Roof cover is "thick", a trunk radius is "rr", a tint colour is "tol", and the name of a bought model's result is unclear. I want these renamed so each one says what it holds. Behaviour, placement and output must stay exactly the same, because seeds must keep producing identical worlds.

Today `Place` builds one list of every tree and names it `wood`, then passes it to `Sweep`, whose own bool parameter is also `wood` and means "grown trees rather than saplings". A reader of `Place` could easily think the list holds only grown trees. Across the file several other locals have the same problem: `roff` is the jitter salt, `ru` is a ruin, `thick` is the chance that a roof sheet gets a tree, `rr` is the trunk radius, `toChunk` is whether a chunk already exists, `origin2` is the tree root in chunk-local space, `tol` is the per-tree tint colour, `sp`/`withC` in the stats routine are counts per species and counts of colliding trees per species, and in `TreeSource.For` the out-string from `VisualFactory.TreeMesh` is called `fence`, a name whose meaning is unclear but which really identifies the bought model. The `generic` parameter sits beside `genericBark` and is the foliage material.

The fix is to rename only, with no change to logic. The list becomes `trees`, the salt becomes `jitterSalt`, the ruin loop variable `ruin`, the threshold `cover`, which matches the comment about 5%, 16% and 26% cover. The trunk value becomes `trunk`, the lookup flag `hasChunk`, the local root `rootLocal`, the colour `tintColor`, the counters `bySpecies` and `colliding`, the mesh name `model`, and the parameter `genericFoliage`. I could add comments beside the old names instead, but the names are local and cheap to change, and comments on unclear names tend to drift away from the code.

I need to take care with scope. In `Sweep` the parameter `wood` must keep its name, since it drives `salt` and the doc comment refers to it. Renaming only the list in `Place` removes the clash without touching the sweep's contract. In `TreeSource.For`, `foliage` is already a local for the bought leaf material, so the parameter cannot become just `foliage`. `genericFoliage` avoids that and pairs with `genericBark`. In the stats routine, `sp` is reused as a name elsewhere in the file for species and source positions, but those are separate scopes, so there is no collision. Still, `bySpecies` reads better next to `colliding`.

Renaming a parameter changes nothing for positional callers. Any caller that passes `generic:` as a named argument would break, though, so I need to search the project for calls to `TreeSource.For` using named arguments and update them. Everything else here is a method-local, so nothing outside the method can depend on it.

The numbers must not move. The jitter still uses `salt + 1` and `salt + 2` through `jitterSalt` and `jitterSalt + 1`. The roof test is still `Roll(...) > cover`, continuing past the sheet. The hysteresis still gives `ChunkDist + 9f` to chunks that are already Near. The colour formula and the TRS matrix inputs are the same expressions. The cache key and the `Bought = model != null` logic also stay as they are. Because `Roll` takes the same seed, coordinates and salts, placement stays deterministic and unchanged.

For verification, the compiler catches any missed reference, since each old name disappears. A useful regression check is to generate the tree array for a few fixed seeds and compare count, species, root positions and heights against the current output, which should match exactly. Comparing the stats string from the species summary before and after gives a cheap second check, and a built chunk's vertex count and colours should match too.